The audio manager hard-codes the synth sample rate as the literal 22050 at every place it renders and wraps a clip. It also hard-codes the weapon depth range twice: once as the size of the clip cache and once as the bound of the warm-up loop. On top of that, it spells out long namespace-qualified type names where short names would do. If the synth rate or the deepest weapon level ever changes, these copies can silently drift apart. Tidy the file so each value has one source of truth and the code reads cleanly. Sound output must stay exactly the same.

Right now every synthesised clip in this class gets built the same way: a ChipSynth.RenderX call with 22050 as the rate, then ChipSynth.ToClip with 22050 again. That covers the thruster loop, the per-depth weapon clips, the synth cue fallback, both pickup chimes, shield-on and shield-hit. Each clip needs the number twice, and the two must agree, or a clip plays at the wrong speed and pitch. The weapon cache is sized `new AudioClip[9]`, and the warm-up after the voices are created loops `d` from 1 to 8 inclusive. Both numbers encode the same fact: the deepest weapon level is 8, and the cache is indexed directly by depth, so slot 0 sits unused.

The trouble is not a present bug but duplication. The rate lives in many call sites, and the depth limit lives here and probably also in AudioTuning.ClampDepth. If someone raises the max depth and updates only the clamp, WeaponClip indexes past the end of the array. If someone changes the synth rate in one spot, that clip is mismatched. So I want one named rate on ChipSynth, used for both the render and the ToClip argument, and one AudioTuning.MaxWeaponDepth that sets the array length (plus one, since indexing is by depth) and the loop's upper bound. I still need to check that ClampDepth clamps to that same constant. If it has its own literal, it should use the new constant too, or the array guarantee means nothing.

I could instead pass the rate around as a field on this component, or let ToClip default it. A field on the audio manager would invite per-instance tweaking that ChipSynth's renderers might not honour. Hiding it inside ToClip would drop the explicit pairing at each call site and still leave the Render calls needing it. A constant owned by the synth is the honest home, because the synth is what defines the rate its buffers are written at. Any literal left inside ChipSynth's own renderers should also move onto that constant.

The other half is readability. The file already uses AudioClip and Vector3 unqualified, so `UnityEngine.AudioClip` on LastWeaponClip and LastCueClip is just noise. CueForSpecial and the special, drone and shield handlers spell out SpaceVox.VoxelSystem.SpecialAbility and SpaceVox.Dynamics.ShipSpecial, MiniDrone and EnergyShield in full. Shortening these needs `using` directives for those two namespaces at the top of the file. When I add them, I have to make sure no type in SpaceVox.Core or UnityEngine shares one of those short names. If one does, the reference becomes ambiguous and that spot stays qualified. The same cleanup is worth doing in sibling files that qualify UnityEngine or System.Collections.Generic types inline.

Behaviour has to stay byte-for-byte the same. The constant must equal 22050 and the max depth must equal 8, so the array length stays 9 and the warm-up still builds depths 1 through 8. Event signatures for HandleSpecialUsed, HandleDroneFired, HandleShieldOn and HandleShieldHit keep the same types, so subscriptions elsewhere are unaffected.

A test should pin these down. Every weapon clip from depth 1 to MaxWeaponDepth should come back non-null with its frequency equal to ChipSynth.SampleRate, and a depth above the max should clamp rather than throw. The pickup, shield and thruster clips should report the same frequency. CueForSpecial should keep mapping each SpecialAbility to its cue, with the default still giving SpecialMissile.